The out flag returned by FieldUtils.TextValue is named differently at each call site. Here it is called "trunc" and elsewhere "formatStep", and the comments say it means truncation. That misleads readers about when the display text is read a second time. The flag's name and comments should say what it actually means in both places.

When this code meets a node, it calls FieldUtils.TextValue with the original flag set to true and stores the result in m_orig. If the out flag comes back true, it calls TextValue again with the flag false and stores that result in m_text. Otherwise it reuses the original text. The local is named trunc, and the comment says the second read happens when the text was truncated. The sibling SUB-handling code does the same double read but names its flag formatStep and speaks of a format step. The same out parameter has two conflicting stories, and probably neither is accurate. What the branch really depends on is that the original reading differs from the plain one.

I am renaming the local to differs in both places and rewording both comments to match. This is a rename only. The branch condition, the second call with false, and the fallback of adding origText stay as they are, so behaviour does not change. I am not renaming the out parameter inside TextValue itself here, though its declaration still needs a look for the same wording. No new test is needed. Existing tests that check m_orig and m_text for nodes where the two readings differ, and for nodes where they match, should pass unchanged.